File extensions such as ".txt", ".rfa" and ".rvt" are written as string literals inline, in the Revit user commands and in other places across the client. The same literals are repeated from file to file, so a typo or a later change has to be hunted down by hand. The extensions should come from one shared place, and download and family-detection behaviour must stay exactly as it is now.

In this command class, downloading the companion files walks `element.FileList` and fetches every file whose name `IoHelper.IsExtEqual` matches against ".txt". `IsFamilyFile` returns true for ".rfa" or ".rvt". These literals are like the extension the image export service appends as ".jpg". The web service method names, registry keys and culture codes are also scattered as raw strings in other files. I want all of them to come from common constants, so this file should use the shared file-extension constants in `Qualelio.Client.Revit.Common.Constants.File`, through `Ext.Txt`, `Ext.Rfa` and `Ext.Rvt`.

The risk is a silent behaviour change. Each constant has to hold exactly the string it replaces, leading dot included, because `IsExtEqual` compares against it. I still need to check whether that comparison is case-insensitive and whether the constants are spelled exactly as before. Beyond that, the logic stays as it is, with the same loop, the same condition order and the same return values. A small test should confirm that `IsFamilyFile` still accepts .rfa and .rvt and rejects other extensions, and that only .txt files are downloaded as companions.